The folder item's grouping of CMake file items by target relies on an opaque member, `Descriptor.f`, to find which target owns a file. Code that reads this way is hard to maintain. It should use the descriptor's meaningful owner accessor while grouping source files by target exactly as it does now.

Right now, in FolderItem, each CMakeFileItem is checked for whether `Descriptor?.f` is a ProjectModel2.ProjectTarget and whether `Descriptor.a` is a CMakeSourceFile. Matching items are gathered into per-target lists in `filesByTarget`. Elsewhere the same owner member is now read as `Descriptor?.Owner`, for example where CMakeProject filters CMakeListsFile items. Other single-letter members are also getting readable names, such as `OldTarget`/`NewTarget`, `RawModel` and `SourceDirectory`. So I'm switching this check to `Owner` so it doesn't fall out of step with those. I'm only assuming `Owner` is the same member `f` was, based on how the other call sites use it.

The behaviour should not change. Items with a null descriptor, or whose owner isn't a ProjectTarget, are still skipped through the null-conditional and the pattern match. I'm leaving `Descriptor.a` alone here because I don't have a confirmed name for it. A test should check that files owned by different targets still land in separate `filesByTarget` buckets, and that non-target-owned items are ignored.